The ResultValue enum holds several duplicate members for the same outcome, for example UserPriviligesInsufficient next to Insufficient_User_Privileges, and TimeoutError next to Timeout. Code and tests pick between them inconsistently, so callers cannot rely on one value per outcome. Keep a single canonical member for each outcome. Also cover, in the settings tests, that after an apply the view shows the values just applied and is no longer dirty.

Today ResultValue carries pairs that mean the same thing: TimeoutError with Timeout, AuthenticationFailure with AuthenticationFailed, UserPriviligesInsufficient with Insufficient_User_Privileges, Operation_Failed with OperationFailed, and INTERNALERROR with InternalError. The settings apply path returns UserPriviligesInsufficient when the snapshot's UserPrivileges are not admin. Other view models return Operation_Failed when the context is null. The password-change mapping switches on AuthenticationFailure and TimeoutError. Anyone comparing results has to know which twin a given path uses. I am dropping the duplicates, not mapping them onto each other, so the compiler will flag every remaining use. Each caller moves to the surviving name. The non-admin test in this file must now expect Insufficient_User_Privileges. In the password-change switch, Timeout has to join the error cases and AuthenticationFailed has to map to DeviceAccessDenied. I also need to grep for other switches, because removing a member can make a case go missing silently, or duplicate another case label.

The apply code writes changes into clones so the snapshot stays the baseline for dirty checks until the device reports back. That makes the state after an apply worth pinning down. I want a test that flips MaximizeMonitorCompatibility on a receiver and AllowForceReboot on a transmitter, then applies each one. It should assert that each view still shows the value just applied and that IsDirty is false. A view that snapped back to the old value or stayed dirty would fail it.